When a player opens the platform's invite dialog from the friend window and closes it without inviting anyone, the follow tab should keep working afterwards: tapping a row in the follow list should still unfollow that user. Today this scenario is not covered by any test.

The existing tests open windows through helpers such as view and openRecommended. They drive events on LwfIntegration views and check FollowUserModel state and the request log kept on mServer. What they do not exercise is the "InvitePress" event on the prepared "Window.Menu.Friend" view when the platform dialog returns with no one invited. The risk is that the window stays blocked or modal after the dialog, so later FollowingEvent presses are ignored. I am adding only a test. Whether the production code already handles this, or needs a fix elsewhere, still needs a look.

The test opens the follow tab and fires InvitePress. It runs the player loop one frame so the dialog can close, then presses following on the row for user 2002. It waits until IsFollow is false. Finally it asserts the exact request sequence: login, api_follow_load, api_follow_remove. That sequence also checks that the empty invite sends no request of its own.